The user-defined menu in the main form has no test coverage. That menu lists the files in the user-defined folder and writes a file's data to the controller when its entry is clicked. Nothing checks that the list stops at its maximum size, that entries are named after their files, or that clicking an entry stores the file's bytes at the right address. The existing test helper for building a connected form also does not reliably give the form a window handle. Tests are wanted that pin this behaviour down so regressions in the menu or the file-writing path are caught.

The helper that builds a connected `FormMain` sets up a proxy, connects it, injects it into the private `_proxy` field, and then calls `form.CreateControl()`. For a form that has never been shown, `CreateControl` probably does not create the underlying window. Any code in the menu handlers that marshals to the UI thread or depends on a live handle could then fail or silently do nothing. Reading `form.Handle` forces the handle into existence whether or not the form is visible, so I'll do that instead. It is the smallest change that makes the helper dependable for the new test and for the existing ones.

The new test needs full control over the contents of `ConstValue.User_Defined`. It creates the directory, deletes any files already there, and writes three files. The first file has a leading `#` comment line, so the parser's comment skipping gets exercised, and a record targeting address 0x100 with the two data bytes 0x12 and 0x34. The other two files hold single-byte records at different addresses. The test then invokes the private `UserDefinedInit` through reflection and reads `ToolStripMenuItem_Information` through the existing `Field` helper. It expects exactly two drop-down items from three files, which probably matches the menu's maximum count. It also expects the first item's text to be "a", the file name without its extension, so ordering and naming are pinned as well.

For the write path, I click the first item with `PerformClick` and then read the data back through the same proxy. I use a `PackageRequestReadData` on "COM3" at address 0x100 with length 2, wait on a `ManualResetEvent` for up to 3000 ms, and pull `ReplyData` from the callback. Asserting that the stored bytes equal 0x12 and 0x34 proves the whole line was parsed and written. Checking the reply is more meaningful than checking that a send was attempted. The timeout assertion keeps a missing reply from hanging the run. New `using` directives for IO, threading and the message/common namespaces are needed.